Deleting a model from the tree crashes with a null reference error once the user confirms the deletion, if that model's solution tab is not open in the solution tab control. Deleting should work whether or not the tab is open.

After the confirmation dialog, the delete handler looks up a tab page in solutionTabControl using the key solutionName + "_" + selecetdParentNode.Text. It then immediately indexes that page's Controls collection by the parent node text and casts the result to CustomTabControl. When no tab page with that key is open, the indexer probably returns null. Reading Controls on it then throws before any deletion logic runs.

The code that follows already treats a null ctrlProTab as a normal case, since it branches on ctrlProTab == null. So the smallest fix is a ternary: it yields null for ctrlProTab when ctrlSoutionTab is null and otherwise does the same lookup as today. That sends the missing-tab case into the existing branch instead of adding a separate early return. I still need to check that the null branch does not use ctrlSoutionTab itself. A test should delete a model whose solution tab is closed and expect no exception and the model removed, and should also confirm that deletion with the tab open behaves as before.